The custom hotkey row controllers, including the script-driven one, use meaningless names for the shared row base and the members they rely on. Examples are the settings-title override, the settings button field, and the method called after every selection change. This makes the code hard to read and review. The shared base and these members should have names that say what they do, and behaviour should stay exactly the same.

The generic script row derives from the shared hotkey row base in namespace 걤, which has an unreadable name. It overrides an unreadably named method whose job is the settings title. When a script is chosen, that method returns the script's name between two fixed strings; otherwise it falls back to the base text. The lookup change handler copies the selected script into the hotkey information. It enables the unclear 겶걆 field, which is the settings button, only when the script has settings. Then it calls 겱(), which refreshes the row's warning. I'm giving these descriptive names: CustomHotkeyItemViewController, GetSettingsTitle, settingsButton and UpdateWarning. The logic stays as it is.

This is a rename only, so the risk is a missed reference rather than a change in behaviour. The base class's own parent is renamed, along with its click subscribe and unsubscribe overrides. Every sibling row has to follow, including the place-order, drawing-tool, plugin, template, symbol, symbol-list, button and aggregation rows. Comments that mention 겱() need updating too. The indicator subclass points at this generic class and sets lookupController, so it must switch to the new names. I could alias the old names, but that leaves two vocabularies in use. A build plus a check that a row still shows its title, turns its settings button on and off, and refreshes its warning is enough.